In the About form, several controls have a Name property that does not match their field. The update link is named "linkLabelChechUpdates", a misspelling. The title, company and copyright labels still carry placeholder names: "label9", "label7" and "label1". Anything that looks controls up by Name sees these wrong names, including tests that find the update link by name. Each control's Name should match its field name exactly, so that lookups, tests and diagnostics are consistent and readable.

In the About form's initialization code, the fields and their runtime Name values disagree. linkLabelCheckUpdates has its Name set to "linkLabelChechUpdates". labelTitle, labelCompany and labelCopyrightText are named "label9", "label7" and "label1". The field names are already descriptive, so the mismatch only shows where a control is found by its string Name. Examples are a Controls lookup by key, UI automation, or a test that walks the form's controls. For those callers the wrong name is effectively part of the form's interface.

The fix is to set each Name string to its field name. The alternative is to keep the odd names and make callers use them, but that only spreads the typo and the meaningless placeholders further. Location, Size, TabIndex, Font, colors and Text stay exactly as they are, so nothing changes visually or in tab order. Only the string identifiers change. I should search the project for the old literals "linkLabelChechUpdates", "label9", "label7" and "label1", in case anything else looks these controls up by name. Names like "label1" are generic and could legitimately appear on other forms, so each hit needs checking against this form before I touch it.

The test that drives link clicks through their handlers takes the control name as InlineData. Its entry for the update link has to change from "linkLabelChechUpdates" to "linkLabelCheckUpdates", still paired with FormAbout.linkLabelCheckUpdates_LinkClicked. That test is the useful guard: it fails if the name drifts away from the field again. The linkLabelToSite entry stays as it is. It would probably be worth asserting the labels' names too, though nothing currently depends on them.